Several local variables in the boat scripts have names that mislead. In the cannon's particle-spawning loop, the per-orientation rotation is called "bonusRot", which says nothing about its role. Readers should be able to tell what each value means without tracing the code. Behaviour must stay identical.

In BehaviorCannon, the loop over particleFireRotations starts from boat.transform.rotation and multiplies by Quaternion.Euler(orientation). That turns each entry into a heading relative to the boat. The result is used twice: to push the spawn point three units forward from the boat position plus spawnOffset, and as the rotation passed to GameObject.Instantiate for particlePrefab. "bonusRot" suggests an extra tweak on top of something else, but it is the full direction the effect fires in. I'm renaming it fireRotation and leaving the arithmetic and multiplication order alone, so the local-offset comment stays true.

This is part of a wider naming cleanup. Similar renames land in FactionComponent, FakeBuoyancy, LaunchControlsComponent and ParticleRateBySpeed, where sqrSpeed actually holds a magnitude, not a squared value. None of these should change behaviour, so a test needs to confirm that cannon particles still spawn at the same positions and rotations, and that the other renamed scripts behave as before.